The ConcurrentQueue extension TryDequeueNew does not do what its name and arguments suggest. Given an item, it drops whatever sits at the head instead of that item, and it spins with sleeps while the queue is empty. The index overload has the same flaw. Callers need the matching item taken out while every other item stays in place and in order, and the call must return when no match exists.

Right now TryDequeueNew(T) loops on TryDequeue with the argument as the out target, so _item is overwritten. The head is removed whatever its value. On an empty queue it sleeps 1 ms and retries until some other thread adds something. The int overload looks up the item at _index with GetConcurrentIndex and then calls the first overload, so it also just removes the head.

ConcurrentQueue has no way to remove an arbitrary element, so I rotate it once. I read Count up front, dequeue that many times, and drop only the first element equal to _item under EqualityComparer<T>.Default. Every other element goes back on the tail, which keeps the remaining items in their original order. If a dequeue fails early, I stop instead of waiting. The method only rotates, so it is not atomic against concurrent producers or consumers: items added during the rotation probably end up ahead of the re-enqueued ones. Tests should cover removing a middle item with order preserved, removing only one of several duplicates, a missing item leaving the queue unchanged, an empty queue returning immediately, and the index overload removing the right element.